In BlurMaskFilterEffect, the shared blur mask filter is stored in a field named just "m". That tells a reader nothing about what it holds. It should have a descriptive name so the constructor and Apply are easy to follow. Behaviour must stay exactly the same.

The constructor takes base.A, doubles it to get the blur radius, and builds one BlurMaskFilter with the Normal style. It stores that filter in the private readonly field "m". Apply(Paint) passes the same instance to SetMaskFilter, so every Paint the effect touches shares one filter, as the summary comment says. The only problem is the single-letter field name. Readers have to jump to the constructor to learn what "m" is. I'm renaming it to maskFilter, which matches both the type and the SetMaskFilter call.

This is a pure rename inside a private field. Only the constructor assignment and Apply use it in this class. The field stays readonly, the filter is still built once and shared, and the radius math is untouched. Nothing outside the class can reference a private field, so no callers need updating. There is no new behaviour to test. An existing rendering test, if there is one, should still show the same blur.